In analyzer viewer mode, the measurements list's right-click menu offers chart, waterfall, animation, colour-mapping, copy and dump-to-file entries. Viewer users need only two things there: show the measurement, and open the measurements editor embedded in the viewer, following the list selection. Double-clicking a measurement should open a viewer and not fail.

Today the menu map gives XTarget.ListViewMeasurementsViewer the keys keyShow, keyShowChart, keyShowWaterfall, keyShowAnimation, keyShowColorMapping, keyCopy and keyDumpToFile. I am cutting that down to keyShow plus keyShowMeasurementsEditor. The other measurement targets keep their existing key sets. Trimming the menu alone is not enough, because the editor path itself is wrong in viewer mode. The form is hosted with TopLevel set to false, and the "SelectView" string is sent even when the editor already existed. The refresh-and-resend branch is also skipped whenever IsAnalyzerViewer is true. So I need to send "SelectView" only for a newly built editor and let the second event run in viewer mode as well.

The double-click path has its own problems. The dictionary that maps control types to application names lists eWaterfall twice, which probably throws as the collection is built. The grid plot that double-click asks for first has no entry in that dictionary. I will remove the duplicate and skip desired types that have no viewer, rather than adding a grid entry that has nothing behind it. A test should build a workspace of measurements, open the editor from the list menu, check that it is embedded, then change the selection and check that the edited measurement follows it.